This data-access class no longer builds against the updated shared libraries. Several enumeration members it uses for disk-status, offload type and user status have been renamed. Two data-set calls now take an extra argument. The patroller type it copies into patroller info no longer matches the target property's type. Separately, `GetOrphanPositions` passes the offload query timeout to the wrong call, so that setting may not reach the query at all. The class needs to compile again and behave as before, with the disk-space bands, default users and odometry updates unchanged, and offload position queries honouring the configured timeout.

The class talks to the disk monitor, the settings manager and the back-office data set through enumerations and signatures that have moved underneath it. `DiskStatusOption.DatabaseSettings` and `DiskStatusOption.Offload` are used to key disk status. `DiskMonitorStatus.Enough`, `Low` and `Insufficient` describe the bands. `OffloadType.Disabled` short-circuits the offload check, and `UserStatus.Valid` marks the default user. Each of these now has to map onto the renamed member, and the mapping has to keep the meaning. Enough becomes `Normal`, Low becomes `WarningLowSpace` and Insufficient becomes `DegradedMode`. The database entry becomes `DatabaseDisk`, the offload entry becomes `OffloadDisk`, Disabled becomes `None`, and Valid becomes `Activated`.

The mapping matters most in the write-blocking predicate. It reads the disk monitor directly and refuses writes when the database disk status equals the lowest band. That comparison has to become `DegradedMode`, not `WarningLowSpace`. Otherwise the warning band would silently start blocking writes, or the degraded band would stop blocking them. The same applies to `CheckDatabaseDiskSpace`. Below `m_diskSpaceForDegradedModeMb` it sets the degraded status, and below `m_diskSpaceForWarningMb` it sets the warning status. The messages that embed `GetDiskStatus` must query the same key that was just set, or they would report a stale value.

`UpdateReadOdometry` and `WriteUser` each now take one more trailing argument. I'm passing `null` to the former and `false` to the latter, at both `WriteUser` call sites. I read these as neutral defaults that keep the existing behaviour, but what they control still needs a look in the data set before I rely on that. The default-user path otherwise keeps its GUID, name, encrypted password and `DateTime.MaxValue` expiry.

`PatrollerType = u.PatrollerType` no longer type-checks, because the info object's property is now `PatrollerSubtype`. An explicit cast is the smallest fix, but it is only correct if the two enumerations share underlying values. That needs checking against both definitions, since a value-shifted member would quietly mislabel patrollers. The alternative is a mapping switch. It is more robust, but it would be redundant if the values already line up.

The genuine bug is in `GetOrphanPositions`. In both branches the closing parenthesis of `ExecuteReaderText` comes right after the SQL string. As a result, `SettingOffloadQueryTimeout` goes to the `PatrollerPositionReaderWrapper` constructor rather than to the query. The existing comment even describes it that way. Moving the parenthesis gives the timeout to `ExecuteReaderText`, so the command itself runs with it. The wrapper then only takes ownership of the reader. I'll reword the comment to match, and I need to confirm the wrapper has a single-argument constructor. The filtering logic stays as it is: no referencing read, non-null coordinates, the optional strictly-after `lastOffload`, and oldest-first ordering.

Tests should pin down the band transitions. They should check that free space under the degraded threshold sets `DegradedMode`, that space under only the warning threshold sets `WarningLowSpace`, and that recovery sets `Normal`. They should also check that the write-blocking predicate is true for `DegradedMode` and false for `WarningLowSpace` when no other condition applies. The offload check should return early for `OffloadType.None`. A test for `GetOrphanPositions` should assert that the timeout reaches the executed command in both branches. A test for default-user creation should assert `Activated` status with a maximum expiry.